The composers in the Refinement.Data event layer still identify themselves with inherited producer identities such as UtilityModel, SharedModel, SessionExecuter or Generated. Output from this layer therefore can't be attributed consistently to the layer that produced it. TraceRouteInformationComposer, which still claims UtilityModel, needs to report the refinement-data producer, in line with its sibling composers.

TraceRouteInformationComposer subclasses the InformationElement TraceRouteInformationComposer and depends on PING_TraceRouteMessage and PINGV6_TraceRouteTimeoutMessage. Its ComposerProducerIdentity attribute still says ProducerIdentity.UtilityModel, so anything it emits is attributed to the utility model rather than to refinement data. The sibling composers in Refinement.Data are being moved to ProducerIdentity.RefinementData, including UdpTotalPacketLoss, VoipSession, RtpInterruptionTime, HttpSetup, HttpPost and StreamingFirstAndLastPacket. I'm switching this one's attribute to RefinementData so the whole layer is consistent.

The using for NORRIRA.Refinement.Composer.Tasks seems unused here, as it was in the siblings, so I'm dropping it. I still need to confirm that IComposerTask and the OnActivate body resolve through the remaining usings. I'll also check that nothing downstream filters on UtilityModel and expects trace-route output under that identity. A test should assert that the composer's ComposerProducerIdentity is RefinementData and that its two message dependencies are unchanged.